The substring routine in the Delphi System unit is called through an unreadable identifier, __n96faef23f3f411bd0cf79c45, in the digit-based index helpers and in the inference and fuzzy-logic code. Nobody reading these call sites can tell that they take a slice of a string. Every caller should use the routine's readable name, Copy, and results must not change.

The two index helpers take a digit string and reduce part of it to an index. If DigitCount <= MaxDigits, the first helper uses the whole string. Otherwise it takes the last MaxDigits characters, starting at DigitCount - MaxDigits + 1. The second helper checks DigitCount / 2 against MaxDigits. When that check fails, it starts at DigitCount - DigitCount / 2 + 1 and takes MaxDigits characters. Both then apply StrToInt and take the result mod MaxItems. The only problem is the opaque name of the slicing call. I rename the call and leave the arguments, branches and arithmetic as they are.

I could switch to .NET String.Substring, but I am not doing that. The start positions here are probably 1-based, and Substring is 0-based and probably throws where the Delphi routine clips. That would change results at the edges. The renamed routine has to be the same function under a readable name, and every call site has to move with it: the inference pattern's back-chain prefix cut, the fuzzy-logic token text, the echo trimming, and the string value extraction. The project should build with the old identifier gone. A test should fix the index results for known digit strings in each branch, including strings right at MaxDigits and twice MaxDigits, and check they match before and after.